Sending the encrypted PDF to the broker leaves files and connections open. The source PDF, the encrypted "_v" copy, the mail client and the mail message are never reliably released, especially when encryption or sending fails, so the "_v" file stays locked and later runs cannot overwrite or delete it. The separate password mail also still carries the encrypted file, although it should contain only the password text. The document download has the same problem: a failure while writing leaves the web response and target file open. All of these should be released on every path.

Today the encryption step opens `sourceFS` and `newFS` by hand, wraps `sourceFS` in a `PdfReader`, calls `PdfEncryptor.Encrypt`, and then closes the two streams. If the reader or `Encrypt` throws, neither stream is closed. The reader is never closed in any case. The mail step builds an `SmtpClient`, a `MailMessage` and an `Attachment` that points at the "_v" file, and disposes none of them. The attachment holds a read handle on that file until garbage collection, which explains why the encrypted copy stays locked after sending. The comment on the second send says outright that recipients, sender and attachment "stay in place". So the password mail goes out with the encrypted PDF attached again, which is not what a mail that only announces the password should contain.

For the encryption I wrap both file streams in `using` blocks. I create the `PdfReader` inside them and close it in a `finally` around `Encrypt`, so the reader is released even when encryption fails. I keep the explicit `Close` calls at the end. They are redundant with `using`, but a second dispose of a `FileStream` is harmless, and they make the intended order obvious. If the `PdfReader` constructor itself throws, there is no reader to close, and the surrounding `using` still releases both streams.

For mailing I put the `SmtpClient` and the `MailMessage` in `using` blocks. That probably needs a look at the target framework, since `SmtpClient` only implements `IDisposable` from 4.0 on. Disposing the message also disposes everything still in its `Attachments` collection, so after the first send nothing else is needed when `passwordNew` is false. When it is true, I clear the attachments before changing subject and body. That takes `smA` out of the collection the message disposes, so I dispose `smA` myself right after clearing. Otherwise the handle on the "_v" file would leak again. I still reuse the same message object for the password mail, as the existing comment intends, and I update that comment: the attachment no longer stays. The alternative is a fresh `MailMessage` for the password mail. It would mean copying the recipient and sender setup. Reusing the message and clearing the attachment is smaller and keeps the same recipients automatically.

The download branch gets `resp` from `GetResponse` and then reads the stream byte by byte into a file from `File.Create`. An exception from `File.Delete` or `File.Create` leaves the response open, and one from the copy loop leaves both the response and the file open. I put the body in a `try` with `resp.Close()` in the `finally`, and I put the target file in a `using`. The existing `resp.Close()` and `file.Close()` stay inside the `using`, so the response may be closed twice on the normal path. Closing a `WebResponse` again does no harm. The response stream `s` is released when `resp` closes, so it does not need its own block. The logic after the block, which publishes the file name into `data2Xchange` under the trimmed session id, stays as it is.

Nothing outside these two places should need to change. The `catch (Exception e)` after the mail block still handles failures the same way, and the file names, the password and the mail texts are unchanged.

A test should check several things. After a successful send, the "_v" file can be deleted or overwritten at once. With `passwordNew` set, the second message has no attachments but the same recipients and sender. When `Encrypt` is made to throw on a broken PDF, the source file can still be opened for writing afterwards. For the download, an exception during the write must still leave the response closed and the target file deletable.